When a tendering model is cloned, the clone's ReceivedEnvelopesIds list holds the same id node instances as the source. A change to an id on one model then shows up on the other. Cloned models should be fully independent copies.

The clone logic already builds a fresh NodeBase<Int64ValueNode> for model.ReceivedEnvelopesIds.Value whenever the source has a value with child nodes. It then loops over this.ReceivedEnvelopesIds.Value and passes each existing Int64ValueNode straight to AddChildNode. The comment there even says the two models share those node instances. So the list container is new, but the elements are aliases. Editing an id's Value through either model changes both. It is probably also worth checking whether AddChildNode sets parent or sibling links on the node, because adding one node to a second list could disturb its tie to the original list.

The fix is to build a new Int64ValueNode for each element, copying Value, and to add that instead. I also update the comment so it states the copy behaviour. Since the node wraps a single Int64, a shallow copy of Value is enough. A general clone helper for nodes would be more than this one field needs, though I should check whether Int64ValueNode carries other state worth keeping. The empty case stays the same, because the HasValue and ChildNodesCount > 0 guard remains. A test should clone a model with several ids, confirm the values and their order match, then change an id in one model and confirm the other is unchanged.